When a ship is destroyed in battle, the test only checks the destroyed-ship counter and whether the ship is active again. It should also confirm the visual feedback: an explosion appears and then goes away about a second later. A ship that respawns should briefly show a damaged material, then go back to its original look.

This helper test calls ApplyDamage(20) on the ship's DamageManager. It then checks that VariablesGlobales.NavesDestruidas goes up by one and that nave.activeSelf equals reaparece. Nothing checks what the player actually sees. An explosion that never spawns, never despawns, or a mesh left stuck with the damage material would all pass. I want to pin that behaviour down in the same helper so that every scenario calling it, respawning or not, covers it.

Right after the damage, I'll assert that an "Explosion(Clone)" object exists. Only when reaparece is true do I check that the child "Mesh" renderer uses the "NaveDamage" material. A ship that doesn't respawn is inactive, so its material doesn't matter. Then I advance time with Motor.Esperar(1.1f), a little over a second to leave margin, and assert that the explosion is gone and, again only when reaparece is true, that the material is back to "NaveOriginal". The runtime names may carry suffixes such as "(Instance)", and the game code's actual durations still need a check to confirm these names and timings match.